Grouping devices by class, filtering, and reading the device dictionary back from XML can throw when the same class name turns up twice. One duplicate class key in the data, perhaps with differing case, aborts the whole operation. It should load or group cleanly, with the later entry for that class winning.

In this device collection, three places insert into a dictionary keyed by className using Add: building the per-class array in the grouping code, copying filtered results into returnDictionary, and ReadXml, which does this.Add(className, ...) for every class element it reads. Add throws ArgumentException when the key already exists. So XML holding the same class element twice, or a grouping pass that meets a class name already present, fails outright. Switching to the indexer assignment dictionary[className] = ... makes the insert an upsert, and the last value for a key replaces the earlier one.

I could instead check ContainsKey and merge the two device arrays. But these values are whole arrays built in one pass, and a merge would change what callers get, so plain overwrite is the smallest change. Whether the key comparer is case-insensitive still needs a look. A test should round-trip a dictionary through ReadXml with a repeated class element and assert that no exception is thrown and the last list is kept.